The equipment screen throws null-reference errors when one of the tracked equipment slot objects has already been destroyed or is missing. This happens when the slots are cleared, refreshed, or have their "changed" marker reset. The info panel also keeps showing stale parameter rows from an earlier item when the selected item doesn't use those rows. The screen should skip missing slots without errors and hide unused parameter rows.

Three loops over equipmentCurrentObjects call a method on every element unconditionally: RemoveObject(false) in the clearing routine, Refresh() in the refresh routine, and ShowEquipmentChanged(false) in the reset routine. If a slot's component has been destroyed, or was never assigned, the call throws and aborts the loop, so the later slots and the bait loop that follows never run. I'll guard each call with Unity's implicit bool check on the component. That check treats destroyed objects as null, which a plain `!= null` on an interface or a C# null check might not. I'd rather do this than prune the list, because the list's indices probably map to fixed slot positions elsewhere and removing entries could shift them. The bait loops aren't touched here. Whether they need the same guard still needs a look.

In the info display loop, infoParameters[i] is only configured in the branch where the item has that parameter. There's no else branch, so a row activated for a previous item stays visible with the old values. Adding an else that deactivates the row fixes that. A test should remove or destroy a slot object and then call clear, refresh and reset-changed without an exception. It should also show an item with many parameters followed by one with fewer, and check that the extra rows are hidden.